The round summary shows no rank rewards at the end of a round, even though the server sends them. The server gives the reward kind as a number (16 for Rank), and the summary fails to recognise those rewards as ranks. Players should see the rank rewards they earned.

The server sends end-of-round rewards with their kind as a number, and 16 stands for Rank. The round summary pulls rank rewards from the rewards repository through the rewards facade's ClaimRanks, but no ranks come through, so the summary shows none. The cause is probably that the local RewardType enum gives Rank a different value than the server does, or that the claim filter checks a different member. Either way a reward stored with type 16 is never claimed as a rank. I need to look at the enum and at how the facade filters, then line the local value up with the server's numbering.

I want to fix the mapping and leave the server's data alone, because the wire format is the source of truth. Other RewardType values may be just as far off, so I should check them against the server too. For the test, I add an EndRound reward cast straight from 16 with an Amount of 2 to a real RewardsRepository. I then build RoundSummaryRewardsFacade with null for the other two dependencies, and check that ClaimRanks returns exactly one reward with amount 2. That keeps the test tied to the raw number and not to the enum name.